The DocumentInfoParamDelegate and DocumentInfoParamBoolRetDelegate delegates in RentaZo.Project take RentaZo.Translation.DocumentInfo. Project code works with ProjectTranslationDocumentInfo records, so callbacks over project documents don't match these signatures. They should take the project's document record.

Right now both delegates at the end of this file take a parameter of type RentaZo.Translation.DocumentInfo. This file already aliases TranslationDocInfo to ProjectTranslationDocumentInfo, and the comment says a project document's record is that type. TranslationDocInfosParamDelegate already uses the alias. The two single-document delegates still point at the translation-layer type, so handlers written against project records don't fit. I'll add an alias named DocumentInfo that maps to ProjectTranslationDocumentInfo and change both signatures to use it. That keeps the short name at the call sites, and it no longer depends on the RentaZo.Translation namespace.

I could have reused TranslationDocInfo, but a separate DocumentInfo alias keeps the delegate names and their parameter type reading the same. The risk is that the bare name DocumentInfo may clash with another DocumentInfo brought in by a using directive in this file. If so, I expect the alias to take precedence, but I should confirm the file compiles cleanly. Every subscriber and invoker of these delegates probably still passes RentaZo.Translation.DocumentInfo, and each one needs checking and updating. A test should show that a handler taking ProjectTranslationDocumentInfo can be assigned to each delegate and gets the project record.